Some message sends in the Chefinfo window code still use bare numbers: 16709 for the edit message to dfAnzKtoblatt, and 16585 for the populate message. Readers cannot tell what these calls mean, and nothing keeps them in step with the handlers that receive them. The calls should use the named message identifiers the rest of the module is moving to, and behave exactly as before.

In the switch, the case just before case 460, with the drilldown, sends 16709 with 301 to dfAnzKtoblatt. Case 321 (early program exit) and case 465 (per financial year) send 16585 to the window itself. Other Chefinfo files are switching the same numbers over to named constants in their handlers. There, dfAnzKtoblatt's handler now matches PM.Edit where it used to match 16709, and tblVPlanSchablone matches PM.Populate where it used to match 16585. So the fix here is to use PM.Edit and PM.Populate at these three call sites. That way the sender and the receiver are visibly the same message.

Some files in this module use PM.X and others a flattened PM_Populate. I pick the PM.* form because the dfAnzKtoblatt handler uses PM.Edit. I need to confirm that PM resolves in this file's namespace. I leave the default branch's 17889 and the other raw numbers alone for now, since their names aren't settled here. The values must stay identical, so behaviour doesn't change. A test should check that PM.Edit equals 16709 and PM.Populate equals 16585, and that case 465 still forwards wParam and lParam unchanged.